Updating a deployment process can throw instead of validating when a step carries the versioning-strategy donor package's name but has a new id, such as a replacement or a newly added step. The validator should handle this: compare against the original donor step when there is one, and otherwise let the update through.

Right now, when newActions.GetOrNullByIdOrName finds the donor step, the matching original step is found with First on the new step's id. That works for a rename, where the id stays the same. It fails when the new step has a different id but matches the donor reference by name. Then the original list has no step with that id, and First throws. The early return also only fires when both lookups are null. So a new step with no original counterpart would go straight into the comparison logic if First did not throw first.

I'll switch to FirstOrDefault. If that finds nothing, I'll fall back to looking up donorPackage.DeploymentActionId in the original list. That way a step replaced under the donor's name is compared with the step it replaces. If the original still holds nothing, the update neither removes nor changes a donor, so I return no errors. The same pattern probably belongs in the sibling VersioningStrategyValidator and in both ReleaseCreationSetupValidator variants. Tests should check two things. A replacement under the donor's name that drops its package must be refused. A brand-new step must not throw.